In the AP bill transfer code, the local variable holding the earlier transfer record with the same SourceNo is called `obj1`. That generic name hides what the record is. The code should read clearly so maintainers can see that it finds, logs and deletes the earlier duplicate, and behaviour must not change.

Before creating the new AP entity, the method gets the factory for type 2274486 and calls `FindFirst("SourceNo={0}", ...)` with the incoming bill's SourceNo. If a record comes back, it writes a delete log through `Common.WriteDelBillLog` and deletes that record, so each SourceNo keeps exactly one local record. The comment above already says this, but the variable `obj1` says nothing. It also sits near `apEObj`, and a reader can easily mix the two up. I am renaming it `eoEarlier`, using the `eo` prefix for an EntityObject and a name that matches the "earlier transfer record" wording in the comment.

This is purely a rename inside one block. The query, the null check, the logging and the deletion stay exactly as they are. The scheme lookup elsewhere, which uses a similarly vague `obj2`, gets the same kind of rename in the same pass. No new tests are needed. A repeated SourceNo should still leave one record and write one delete-log entry.